Trick-card and trick-effect logic compares against bare serial numbers such as 3010, 2007, 2008, 2014 and 2023 across many scripts. Readers cannot tell what these numbers mean without looking up card data, and renumbering or mistyping one would silently break behaviour. The rebuy card (3010) checks in the game scene logic should refer to a named identifier shared with the other scripts, so intent is readable and every place stays consistent. Behaviour must not change.

In gameScnLogic the trick-card handling tests m_trickCardLogic.curTrickCard.serNum against literal 3010 in three places. One selects the rebuy branch, where a role at the last order index resumes play directly. The other two exclude 3001 and 3010 from the defence-card use effect, playCardEffectOn(1) plus the special-card sound, and from the moveTrick flag. The same 3010 literal also appears in destinyLogic's indemnity checks. 2007, 2008, 2014 and 2023 are scattered through gameScnLogic, trickCardLogic, roleBase, plCtrlWg and the buy widgets. I am switching these literals to named members of TRICK_EFFECT_TYPE, with SNO_REBUY for 3010, so every file points at one definition rather than keeping a local constant per file.

The replacement must carry exactly the same value, or the rebuy branch and the defence exclusions shift. I leave 3001 as a literal here because I have not confirmed a matching name exists for it. The Chinese comments stay as they are. SNO_REBUY has to be usable wherever serNum is compared and passed, so I still need to check how TRICK_EFFECT_TYPE is declared. The case labels in trickCardLogic's switch still use raw numbers, which is fine as long as the values match. A test should confirm that using the 3010 card still takes the rebuy path and still skips the use effect and the trick move, and that the other defence cards are unaffected.